The spider-web effect on the sticky toy misbehaves once the toy drops its reference to that effect. Its one-second hide timer can throw a null reference error. Entering a web afterwards can also throw. The effect can stay visible after the toy leaves the web. It should appear only while the toy is in the web and never error.

Right now, when the toy drops its effect, it re-enables the child SpriteRenderer and sets _spiderWebEffect to null without hiding it first. If the object was active at that moment, it stays on screen with nothing left to turn it off. ShowSpiderWebEffect shows the effect, waits one second, then calls SetActive(false) on the field. If the field was nulled during that second, the call throws. The trigger-enter handler starts that coroutine without checking the field, so entering a "SpiderWebTrigger" after the reference is gone also throws. On trigger exit the code only stops the coroutine, so the effect stays visible. The Cart crash effect has the same timer problem.

My fix is to hide the effect before dropping the reference. I'll start the coroutine only when the effect exists, hide it explicitly on exit, and null-check after the wait. I'll keep the sound playing either way.

I still need to check that StopCoroutine on exit is safe when no coroutine was ever started. Tests should cover three cases: the effect is nulled mid-timer, the toy enters a web with no effect, and the toy exits early, where the effect must hide at once.